A player character misbehaves around combos and interrupted moves. A pressed input fires as soon as it is queued, even outside the combo window. A non-owner copy can hang forever on a charged ability whose move gets cut short. Restoring the character forces an idle crossfade. Combos, interrupts and restores should behave consistently.

Right now the input handler consumes m_queuedInput whenever it is not None. So a press buffered mid-attack plays immediately instead of waiting for the combo window. I'll gate consumption on m_comboWindowOpen so the buffer holds the input until the window opens. In the charge coroutine, a remote copy loops until m_remoteChargeResult is set. If the owner's move is interrupted first, that value may never come, and the coroutine spins forever. I'll capture m_actionNumber before waiting and stop once it changes. After that, m_remoteChargeResult may still be null, so reading .Value would throw. Comparing with == true treats a missing answer as not fully charged.

In the routine that resets the layer, calls Cancel() and makes the FX visible again, I'll drop the explicit crossfade to m_baseAnimations.Idle. It probably fights whatever animation Cancel or the caller leaves in place, but that still needs a look. Tests should cover three things: a buffered press held until the window opens, an interrupted remote charge ending with m_abilityFullyCharged false, and no idle crossfade on restore.